When GetValidationConstants cannot acquire the settings-fetch lock within its timeout, it still goes on to fetch settings, and afterwards it releases a lock it never held. This can corrupt the semaphore's count and let concurrent fetches run. Callers that time out should get the cached constants instead.

Right now GetValidationConstants calls _fetchingSettingsLock.WaitAsync(30000) and throws away its boolean result. If the wait times out, the method carries on as if it owned the lock: it checks _settingsLastReadTime, may fetch settings, and then the finally block calls Release() unconditionally. Releasing a semaphore we never entered raises its count. If the semaphore has a maximum, that probably throws, and the catch around it swallows the exception. If it doesn't have one, the count drifts upward, so later callers can run the fetch concurrently. In both cases a timed-out caller also does a fetch that the lock was meant to serialize.

I'll record whether the wait succeeded in a local flag that starts as false. If it is false, I return the current _validationConstants right away, the same way the existing 300-second cache check does. In the finally block I only release when the flag is true. I declare the flag before the try so the finally can read it, and starting it at false also covers an exception thrown during the wait itself. One edge case is that _validationConstants may still be unset if the first fetch is what's hanging; that's acceptable for a caller who waited 30 seconds. A test should hold the lock, call the method, and check two things: that it returns the cached value without fetching, and that the semaphore's CurrentCount is unchanged afterwards.